Loading the title scene a second time creates another InventoryManager that shares the item databases with the live one. That copy must not disturb the running inventory: the original should stay the instance, and unsaved item amounts should stay exactly as they are.

In the test, the player gains 3 iron bars, then time passes (2.1 seconds, probably long enough for a save to happen), then gains 4 more. After that the title scene loads again, and it builds a fresh InventoryManager that points at the same materialDatabase object. The original should stay InventoryManager.instance. The shared database should still say 7, and materialData should hold one entry of 7. My guess is that the copy's start-up code loads saved amounts into the shared database, or resets it, before it sees that an instance already exists. That would leave the database at an older value, such as the 3 that were saved.

The fix is for the duplicate to leave the databases alone: it should check for an existing instance before doing any loading. Clearing the database and reloading it would also throw away the last 4, so that will not work. The test has to check three things together: the singleton stays the same, the database amount is unchanged, and the live list is unchanged. Each could break on its own.